The timed sampler should never run two sampling loops: calling start on a checker that is already running must do nothing. At high frequencies such as 1000 Hz, a tick that falls behind its target time should fire at once rather than stall or fail, so sampling keeps pace.

This test toggles the checker on at 10 Hz and expects the first three tick times to be 0.1, 0.2 and 0.3. A second loop would add duplicate or shifted times. So I call start right after Toggle, while the checker is already running, and keep the same assertions. If start guards on Running, the three earliest times stay exactly those three and the Started/Stopped events stay a single pair. I still need to confirm that the guard lives in start itself and not only in Toggle.

For lateness, I suspect the loop waits on target time minus now. At 1000 Hz that value goes negative once a tick overruns, which could throw or wait far too long. The fix should clamp the wait so a late tick runs immediately. The test sets the frequency to 1000, toggles on, and requires at least 1000 recorded times within 5000 ms, then toggles off. This pins down the behaviour without depending on exact timing.